The bullet and missile spawning code in BulletGeneraterCar stores each spawned object in a local variable (bullets, bullets2, bullets3) that is never read, with a redundant "as GameObject" cast. This produces unused-variable warnings and clutters the code. The same pattern is probably repeated in other spawn sites across the project. I want these cleaned up so that spawning behaviour is unchanged and the compiler warnings go away.

In BulletGeneraterCar, the bullet method and MissileInstantiate each call Instantiate three times, once for each of Bulletpos[0], [1] and [2]. Each call uses that muzzle's position and rotation. Every result is cast with "as GameObject" and assigned to a local that nothing reads afterwards. The cast does no work either: when Bullet and Missile are GameObject fields, the generic Instantiate overload already returns that type. So the locals only produce warnings and noise. I'll call Instantiate directly and drop both the assignments and the casts. The spawned objects, their positions and their rotations stay exactly the same. The existing comment says fewer than three Bulletpos entries throws IndexOutOfRangeException, and that behaviour is also unchanged, because the indexing is the same as before.

I could fold the three calls into a loop, but that would change behaviour. Extra entries are deliberately ignored today, and a loop would fire from them. I'll keep the three explicit calls. The same cleanup belongs at the other spawn sites that use "as GameObject", "(GameObject)" or "Instantiate<GameObject>". Where a result is discarded I'll drop the variable. Where it is used, for example a blood clone that is reoriented and destroyed, or a spawned object that is reparented, I'll keep the variable and remove only the cast. No test is needed beyond confirming that the project compiles and that each fire still spawns one object per muzzle, from the first three Bulletpos entries here.